When a line of the PDA data is read into the list, the amount column shows the wrong value on machines set to a comma-decimal culture such as es-ES. The cents get lost or misread. The amount should parse correctly whatever the decimal separator of the current culture is.

Each line is parsed by fixed positions, and each field goes through Util.ToNumber before it is added as a SubItem. The amount is stored as six integer digits at position 39 and two decimals at 45. The code joins those two parts with a literal "." and then hands the result to ToNumber. The note for this change says ToNumber parses with the current culture. Under es-ES the dot is not the decimal separator there, so "001234.56" is probably read as a group separator or rejected. Either way the amount comes out wrong.

One option is to make ToNumber culture-invariant. But ToNumber is used for every other field, and probably elsewhere too, so I don't want to change how it behaves. Instead I'll join the two substrings with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the string matches what ToNumber expects. I'll also update the comment. A test should run under es-ES and check that "001234"+"56" shows as the expected amount.